In a timed level, buying extra time from the pause panel takes the gold but does not add seconds to the clock. It behaves like a step purchase instead. Players pay and get nothing usable. The purchase should extend the remaining time shown on the panel.

The time-purchase branch of GamePausePanel charges the price through UsePlayerMoney and counts the task and goods event. It reads the ShopItemInfo for SHOP_PROP_ADD_TIME_TYPE. Then it hands propInfo.extraNum to PlayModelLogic.AddStepWhenPause. That looks like a copy-paste from the step branch. In a time level it probably bumps the unused step counter while the clock and the SurpStepLabel stay unchanged. The fix is to call the time counterpart, AddTimeWhenPause, with the same extraNum. Charging, task counting and event logging keep working as they do now. I should still confirm that AddTimeWhenPause updates the label while the game is paused.

A test should load a time level, open the pause and buy time. It should check that the label shows the extended time, that step_SurplusStepNum stays 0, and that the gold drops by the price. It should also check that the clock stands still while paused and that Home still leads to the map. To build this, the shop dialog setup needs to be callable on its own.